In InventoryItemDetails, the loop that fills the part icons stores each fitted part in a local named `fp`. That cryptic name makes the slot-fitting check and the icon setup harder to read than they need to be. Give it a descriptive name without changing what gets shown.

For each visible slot, the loop reads `model.fittedParts[i]` into a local `fp`. If `fp` is greater than zero and `NanoPart.IsFittable(slotId, fp)` accepts it, that part's icon is initialised. Otherwise the slot's own id is used as a placeholder, with the fourth argument set to true. Nothing here is broken. The trouble is only that `fp` is terse and sits beside the more readable `slotId` and `showIt`, so a reader has to look back at its assignment to see what it holds.

I'm renaming it to `fittedPart`, which matches the `fittedParts` array it comes from and the wording in the comment just above. The name is local to this block, so no other file needs touching. The condition, the `Init` arguments and the placeholder branch keep exactly the same values and order. No new test is needed. Any existing check that part icons show the fitted part or fall back to the slot placeholder should still pass unchanged.